When the generator copies its configuration dependency files into an output folder, System.Database.Provider.dll is left out. Projects built from that output are then missing a runtime dependency. Every place that copies the support DLLs should include it, alongside System.Database.dll, ORMap.dll and System.Database.ORMap.dll.

In this file, the block that copies all configuration dependency files into strOtherDir covers System.Database.dll, ORMap.dll and System.Database.ORMap.dll from the current directory, overwriting any existing copies, before it copies 配置说明3.txt. System.Database.Provider.dll is not copied. That DLL now probably sits next to the others and the ORM assemblies probably depend on it, so generated output that lacks it fails at runtime or when referenced. The simplest consistent fix is one more File.Copy call inside the same conditional block, with the same overwrite flag, so it travels only when the other ORM DLLs do.

The same copy list is repeated in several places: the strFristPathCph path, the outputDic path in the generated-code form, and the helper that fills strEntityAppendFilesDirectory from sourceFileDirectory. Each needs the same addition, or output will differ depending on which path the user takes. Folding them into one shared routine would be cleaner, but that is a broader refactor than this fix needs. A test should check that System.Database.Provider.dll exists in the full-output directory next to the other copied DLLs.